Across several forms, the RunWorkerCompleted handlers and the F5 confirm-and-save paths store a bool in a throwaway local (result, value, check, kq, ktr, dt, b) only to test it on the next line. The names differ from form to form and add noise. Each check should read the value directly, and behaviour must stay exactly the same.

In this form, bgwInsert's completion handler calls CloseDialog.Invoke(null). It then unboxes e.Result into a local bool and shows msgCapNhatThanhCong if the value is true. Two other places show the msgThaydoicapnhat Yes/No prompt, keep ClickF5()'s return in a local named value, and test it. Each local is read exactly once, right after it is assigned, so putting the expression straight into the if condition gives the same evaluation order and side effects. The same pattern appears in the sibling forms under different names, and I'm making the same edit in each of them.

This is purely cosmetic. The (bool)e.Result cast stays, so a null Result, which happens when DoWork caught an exception, still throws on unboxing as it did before. CloseDialog is still invoked without a null check. Both problems are left alone on purpose so this edit changes no behaviour. A test only needs to confirm that the success message still appears when the result is true and does not appear when it is false, in both the background-worker path and the ClickF5 path.